The match panel only lets a player split, spit and quit. It does not wire up the clothes skill button or the firework picker. The skill button should appear and stay in step with the main player's current clothes skill, and it should start each new match cooled down. The firework picker should be ready whenever the panel is shown. Open pickers should close by themselves after a few seconds without being touched, and a request to reset focus should actually close them. Without this, the in-match controls beyond split and spit are dead, or they stay open until closed by hand.

Today GamePanel only hooks up splitting, spitting and the quit button, which opens QuitPanel. ResetFocus is an empty method, so nothing closes when focus is reset. There is no idle timer, and the panel never learns which skill the main player's clothes carry. My plan is to look up the UISkill and YanHuaCtrl children in the same place the quit button is wired. I will initialise the firework control in OnEnable so it is ready every time the panel shows. In Update I will add Time.deltaTime to an idle counter and call ResetFocus once it goes past a constant of five seconds. ResetFocus itself will call LoseFocus on the firework control.

For the skill, I subscribe to RoomPlayerMgr's m_eventPlayerCreate rather than polling the main player each frame. When the created player is the main room player, I reset the skill's cooldown and subscribe to that player's m_eventSkillChange. The handler shows the button only when the Protoskill is non-null, and only then pushes the skill data. A null skill, meaning clothes without a skill, hides the button instead of feeding it empty data.

There are edge cases. The idle counter keeps growing once it passes the limit, so ResetFocus, and with it LoseFocus, runs every frame until something resets the counter. LoseFocus probably needs to be harmless when repeated, and that still needs a look. Pickers must call the public ResetIdleTime when touched, so YanHuaCtrl and perhaps UISkill have to change to call it. Subscribing on each player create could stack handlers across matches if RoomPlayer objects are reused, which also needs checking. A test should join a room and check that the skill button follows clothes changes, starts cooled down, and that the picker closes after the idle time.